The check for whether a disaster stage is the first Locusts stage appears twice in the forest tile code: once in the stage-change stream filter and once for the current stage. It should be stated once, so the two places cannot drift apart.

Right now the forest tile subscribes to `_disasterService.OnDisasterStageChangedAsObservable(false)`. It filters for stages whose `Definition.Type` is `DisasterType.Locusts` and whose `Definition.Stage` equals 1, then switches to that stage's `OnChangedAsObservable()`. Separately, it checks `_disasterService.CurrentStage` with the same two conditions and prepends the current stage via `StartWith`. Both checks are written out inline. If someone later changes which stage triggers the tree behaviour, one copy could easily be missed. The stream would then react to a different stage than the initial state does.

I'll pull the condition into a private static predicate that takes an `IDisasterStage`. I'll pass it as a method group to `Where` and call it directly in the `if`. The `IsPresent` guard stays outside the predicate, so the predicate only ever sees a real stage. Behaviour should be identical. A test could confirm that only a Locusts stage with stage number 1 drives the sprite updates, both when it is already current at setup and when it arrives later.